The About window uses fixed pixel heights when it shows or hides the newer-version download text and button. On a display with scaling other than 100%, the window cuts off the button or leaves empty space. The window height should follow where its controls actually are.

Right now About sets Me.Height to 105 + 697 when a newer version exists, on the idea that the button sits at y 719. Otherwise it sets Me.Height to 665. Both numbers assume the designer layout at one DPI. They also count the title bar and borders, and those vary too. When the form is scaled, Update_Button and LatestVersionText move, but the heights stay put. So the download button can end up outside the window.

I'll size the client area from the controls' own Bottom values instead. That is Update_Button.Bottom + 22 when the button is visible, and LatestVersionText.Bottom + 9 when it is not. I keep the width as it is. Using ClientSize avoids guessing the frame size. A test should open About once when a newer version is offered and once when it isn't. With a newer version, the button should lie inside ClientSize. Without one, the window should end just below LatestVersionText. The new AboutOffersOnlyANewerVersion test can probably cover this.